The ExcelFiles list can be exported as csv, excel, word, html or xml, but the two export routines disagree. Csv, excel and word downloads should all be utf-8 attachments with a byte order mark, and the files test should expect the csv media type actually sent.

There are two ew_ExportList routines. One is an instance method driven by gsExport and gsExportFile. It writes a byte order mark and sends types with ";charset=utf-8". The other is static and takes a cTable. It sends bare "application/csv", "application/vnd.ms-excel" or "application/vnd.ms-word" with no byte order mark. ew_SelectOptions is also defined twice, though both versions are static. I want one static ew_ExportList that covers both behaviours. It always adds the charset and byte order mark for csv, excel and word. A metaLine parameter, defaulting to true, lets a caller leave out the utf-8 meta line for excel, word and html. The static ew_SelectOptions takes editValue and current, and the duplicates in the other file go. Callers of the old signatures still need checking.

The files test asserts "text/csv" for csv, but the export code sends "application/csv" on both paths, so the expectation is simply wrong. MediaType drops the charset parameter, so the new ";charset=utf-8" leaves the other four expectations unchanged. I still need to check whether ReadAsStringAsync strips the byte order mark. If it does not, the check that the text starts with "\"ExcelFilesDescription\"", or with "<table", would fail.